On iOS, Game Center never starts. The manager survives scene loads, but nothing signs the player in, and a successful sign-in does nothing. The player should be signed in once at startup, and their scores on both leaderboards should then be loaded. A failed sign-in should at least be logged.

Today IOSGameCenterManager's Awake only calls DontDestroyOnLoad. The class already has OnAuthFinished and OnLeaderboardScoreLoaded handlers, but nothing subscribes them to GameCenterManager, and GameCenterManager.init() is never called. So authentication never happens. Even if it did, the success branch of OnAuthFinished is empty and the failure branch is silent. In Awake I will subscribe OnAuthFinished and OnPlayerScoreLoaded, then call init(). The init call goes behind the IsInitialized flag, so a second manager instance, or a scene reload that runs Awake again, does not start Game Center twice.

The subscriptions themselves are not guarded. If a duplicate instance is ever created, its handlers would also fire, so I should probably check how instances are created. On success I will load the current player's score for both leaderBoardId and leaderBoardId2. On failure I will log "Game Center sign-in failed". A test should check three things: init runs only once across repeated Awakes, a successful auth requests both leaderboards, and a failed auth logs that message.